The conditional's failure message reports the found value's type straight from the field. It ignores the comparison's hex-as-string handling, so it can name a type that differs from how the value was actually tested. The message should describe the type the comparison really used. It also has to keep building now that the result enum has been renamed across the library.

Right now the message text comes from this.IfcFound.GetValueType(false). That reads the field's own type and has no idea whether the test treats hexadecimal-looking values as strings. The value-description comparison can now be told to compare hex as a string, so a message built this way could say "hexadecimal" for a value that was actually compared as a string. I'll get the type from HasValueUtil.GetValueType instead. I'll pass it the found field, whatever HasFieldDefAndValueTester.TestHexAsString returns for that field, and false. That way the reported type follows the same rule as the comparison. Working out the hex check a second time inside this class would let the two drift apart. GetValueString(false) stays as it is.

Separately, eResult.OK has been renamed to eResult.Ok across the library. So the passed check has to move to the new name. Its logic does not change: both the negated and normal branches still need EqTestResult to be non-null. A test should assert that a hex-looking value under the hex-as-string setting is reported with the string type name.